The CMP queue classes, starting with CMPRecipientRouter, should build cleanly inside the br.com.prinodor.queue.cmp namespace. Their JavaInterfaces, JavaFlags and JavaThrownExceptions attribute references do not reliably reach the com.ms.vjsharp.cor types from there. These references should resolve to the intended types, and the metadata they carry must stay unchanged.

CMPRecipientRouter lives in br.com.prinodor.queue.cmp. Its class and its MemberwiseClone and ToString overrides carry attributes written as com.ms.vjsharp.cor.JavaInterfaces, JavaFlags and JavaThrownExceptions. C# name lookup walks outward through the enclosing namespaces, so a leading "com" probably binds to br.com first. The attribute names would then be looked up under br.com.ms.vjsharp, which is not the intended place. The method bodies already call global::com.ms.vjsharp.lang.ObjectImpl, so only the attributes rely on the ambiguous lookup.

I will anchor every such attribute at the root with global::, which matches the form the bodies already use. A using alias would also work, but it would add a second style that needs maintaining. The arguments stay exactly as they are: the interface string "1;br/com/prinodor/queue/QueueWriteEnd;" and the flag values 4227076 and 4227073. The sibling classes need the same treatment: CMPSenderAndSignFilter, CMPMessageTypeRouter and CMPSignatureVerifier, including their nested classes. Any other file in this namespace tree that uses bare com.ms references still needs a look. A test should check that the project compiles and that reflection on CMPRecipientRouter still finds these attributes with the same values.